The two getTimeActivityResp overloads in NewActivityManager loop over AllTimeActivityRespDictionary using opaque local names like v1 and v2. These say nothing about what they hold, which makes the lookups harder to read and review. The loop variables should get names that say what they are. The behaviour, including the debug log and the returned response, must stay exactly as it is.

Both overloads walk AllTimeActivityRespDictionary. For each entry they read the value's time_act_info.id, fetch the config with GetTimeActConfigByID, and return the first response whose config matches. One overload matches on both type and subType, the other on subType alone. The first overload also logs each key. The logic is fine. The problem is only that v1 is the key/value pair and v2 is the TimeActivityInfoResp, and a reader has to work that out from the declarations. I'll rename them to entry and resp, which matches the cleanup being done elsewhere, such as tryUse, reasonText and _item in the other files. I'll use the same names in both overloads so they stay parallel.

I considered tidying further, for example removing the stray inner brace block or the per-key Debug.Log, or merging the two overloads. Each of those changes structure or output, though, and that goes beyond a pure rename, so I'm leaving them alone. The renames are local to each method body, so no callers are affected. I'll check that no other local or field named entry or resp is in scope in those methods. A test, if any, should pin down that both overloads still return the first matching response, and still return whatever they returned before when nothing matches or the config is null.